Copying security objects to another company with the "delete first" option does not reliably clear the target company's existing rows on MySQL, and the copy carries on regardless, so the target can end up with stale or duplicated entries. The copy should clear the target cleanly, or stop and report failure.

The delete for the target company is written as "delete from t_secobjs ts where ts.objectcompany=…". MySQL's single-table DELETE probably rejects that table alias on the servers we run, so the statement fails. The result of DbHelperSQL.ExecuteArraySql is discarded, so the copy then inserts on top of the old rows. I'll drop the alias and use the bare column name. I'll also treat a non-empty return from ExecuteArraySql as an error, which I infer is how that helper reports failure, and return false before any inserts run. Merging the delete and the inserts into one batch would also close the gap noted in the comment, where failed inserts leave the target empty. That is a larger change, so I'm leaving that behaviour as it is.

The same aliased-delete pattern is used for t_group, t_account_group and t_sectypes, including the single-object delete in t_sectypes, so those need the same fix. Tests should check two things. First, a copy with bDelete onto a company that already has rows should leave only the copied rows. Second, if the delete fails, the method should return false and insert nothing.